When a shapefile layer is saved into a project and a second file is later added to the same layer, saving the project again drops the new file. Only the paths that existed when the settings were first captured are written. Users lose the added file the next time the project opens. Every file in the current layer should be stored on each save. A stored path written with an environment variable, such as %VAR%/a.shp, should keep that form when it still refers to one of the current files. Other paths should be stored relative to the project folder.

StoreSettings builds the list of paths to persist by zipping the stored settings paths with the current Url file names. Zip pairs the two lists by position and stops at the shorter one. So if the settings held one path and the Url now lists two files, only one entry comes out and the added file disappears. Position is also a weak key. If files were reordered or removed, a "%"-style path could be kept for the wrong file.

My plan is to drive the output from fileNames and not from the zip. For each current file I look in settingsPaths for an entry that contains "%" and whose expanded form resolves to that same file. To compare, I expand the variables and pass the result through Helpers.AbsolutePath with the project's reference path. The comparison ignores case, since these are Windows paths. If a matching entry exists I keep it verbatim. If not, I fall back to Helpers.RelativePath as before. Matching on the expanded absolute path, instead of padding the zip, means order no longer matters and stale stored entries simply drop out. When no project name is given, referencePath is empty. I'm assuming AbsolutePath copes with an empty base, but that still needs a look.

The test in the shape provider tests should save once with a.shp and then save again with a.shp and b.shp on the same properties. Both relative names must come out. A second case loads settings whose path is %SHP_TEST_DIR%/a.shp with the variable pointing at the test dir, then adds b.shp and saves. It should expect the environment form preserved next to the plain relative "b.shp". Alongside this I'm also making OpenAsync report Open's real result and reprojecting extents in other SRIDs before expanding a copy of the box. Those are separate fixes.